The barcode lookups that narrow a product's barcodes to one size or one colour no longer build, because the list type no longer offers the filter-and-act ForEach they call. They should compile again and return the same matching barcodes, since the size/colour grid selection depends on them.

Both lookups work the same way. They fetch a product's barcodes through GetBarCodeByGoods, and a null list gives an empty BarcodeList. Then they call lst.ForEach with two anonymous delegates. The first is a predicate, eachCode.SizeValue == size in one lookup and eachCode.Color == color in the other. The second adds each match to result. That two-delegate ForEach on BarcodeList is probably gone or now resolves to a different overload after the list type changed, and the calls no longer compile. The neatest fix that keeps both delegates unchanged is the static QUERY.ForEach(list, predicate, action) helper.

I could rewrite each lookup as a plain foreach with an if, or as a LINQ Where. But routing through the shared helper keeps these lookups in line with the rest of the code and leaves the delegate bodies as they are. I'm adding using System.Linq as part of this. I still need to check that QUERY.ForEach accepts a BarcodeList and that no other caller uses the old member. A test should pin down that filtering by a size or colour returns exactly the matching barcodes, that a value with no match gives an empty list, and that a null goods lookup still gives an empty BarcodeList.